When playback carries the playhead into the last few pixels before the timeline's right edge, the view scrolls so the playhead sits in the middle instead of near the left. That jolts the view during playback. It should move forward the same way it does when the playhead runs past the edge.

Right now the follow logic in ZendevanTimeline returns early while x is between HeadWidth and ActualWidth - 4. Outside that band it picks the new _offset. It places the playhead 10% into the lanes only when x is strictly greater than ActualWidth, and otherwise centres it at 0.5. So there is a gap: when x lands in (ActualWidth - 4, ActualWidth], the early return no longer applies, but the 10% branch does not fire either. The playhead gets centred. During normal playback it usually crosses this 4 DIP margin before it ever passes the edge, so the common case ends up on the centring path.

The fix is to make the 10% branch use the same ActualWidth - 4 threshold as the early return, so the two conditions line up. Dropping the margin from the early return instead would lose the point of moving the view slightly early. Positions left of HeadWidth still centre, and ClampOffset still runs afterwards. A test should put the playhead a couple of DIPs inside the right edge and check that it ends up at 10% of the lanes. Another should put it exactly at ActualWidth - 4 and check that the offset does not change.